Quarantining a folder can lose files. When a file inside the folder turns out to be in use, quarantine gives up and tries to put the folder back as it was. If that undo falls short, because copying back fails or some already-scheduled deletions cannot be called off, the files that were moved into Quarantine may not be kept or listed. They then exist nowhere the user can reach. In that case Quarantine should keep what it holds, show it as an entry the user can restore, and tell the user the folder is incomplete.

When `MoveDirectoryIn` meets files it cannot move, it cancels the staged deletions, calls `MergeBack(stored, path)`, and throws `Locked(remaining)`. It ignores what `_pendingDeletes.Cancel` reports. If some deletions stay staged, those originals will probably still go away, even though the folder is reported as left untouched. If `MergeBack` itself throws an IO or access error, that error reaches the general catch in `QuarantinePath`. That catch needs a look, but it probably discards the vault copy, so whatever never made it back is lost.

My fix is to work out which staged paths `Cancel` did not actually cancel. If `MergeBack` fails with `IOException` or `UnauthorizedAccessException`, or if any staged paths are left over, I throw a private `PartlyPutBackException` that carries those paths. `QuarantinePath` catches that exception before its general catch. It saves a Directory record that is not restored, using the same path and `storedName` and the leftover staged list, and then rethrows so the user still sees the failure. I chose this over retrying the merge or failing harder: the vault already holds the only copy, and a record is the one thing that makes that copy reachable again. When everything is put back and nothing is left staged, the old `Locked` error stays.

Matching staged paths against what `Cancel` returns only works if every path is spelled the same way. So I run `Path.GetFullPath` once at the top of `QuarantinePath`. Then the record, the staged deletions and a later restore all use one form, with backslashes and no "..".

Tests should cover these cases. First, a folder with a locked file where `MergeBack` throws: a record must remain and be restorable. Second, `Cancel` leaves some paths staged: the record must carry exactly those paths. Third, a clean undo: `Locked` is still thrown and nothing is recorded. Fourth, a path given with forward slashes or "..": it is recorded in its full form.